Several test classes (in-app purchases, gacha, shop, inventory) each carry their own identical private helper that asks the test server for the signed-in member's record. That is copied code, and any change to how the member is fetched has to be made in every class. The tests should share one way of reading the server-side member.

Today InAppPurchaseTests, GachaTests, ShopTests and InventoryTests each define a private JToken Member(). It calls fixture.Server.Server.Answer on "/api/10000/member.data", builds the query from Main.GameManager.player.memberID and authToken, and returns result.member. The body is the same character for character in all four classes. Every test that compares wealth before and after an action depends on it, including the Wealth() helpers and the diamond, coin and inventory assertions.

All of these classes already hold the shared fixture, so I will move the lookup onto it as ServerMember() and have every caller use that. I prefer this to a base test class because the fixture already owns the server and is injected into each class. The behaviour has to stay exactly the same: the same endpoint, the same query string, and the same path into the result, read live on each call so that before and after snapshots still differ. InventoryTests keeps its "member as the server holds it" comment, which should probably move too. The existing assertions are enough to pin down that nothing else changes.